Long text values on legend items read back wrong. When a label is 128 bytes or longer, it is stored with no terminator, so reading it runs on into the description. A long description runs on into the show flags in the same way. Two other text fields, at offsets 258 and 616, probably have the same problem, since they are also copied with their full 64-byte limit. Each text field should always hold a terminated string, with overlong input cut short to fit. Neighbouring fields must stay intact, so that reading one value never picks up bytes from the next.

Each setter turns the managed string into a native ANSI string with ManagedString2UnmanagedStringA. It then calls strncpy into a fixed slot of the native legend item, and the count passed equals the whole slot: 128 for the label at 0 and the description at 128, and 64 for the fields at 258 and 616. strncpy writes no terminator when the source is as long as the count or longer, and only pads with zeros when the source is shorter. So any string that fills the slot leaves it unterminated. A later read then carries on into whatever follows: the description after the label, the show flags at 256 after the description, and probably other data after the two 64-byte fields.

My plan is to pass one less than the slot size in all four places: 127 and 127, 63 and 63. The input is then cut to one byte under the slot, and the last byte of the slot is never written. I prefer this to adding an explicit terminator write after each copy because it is the smallest change and keeps the four call sites uniform. The catch is that strncpy does not write that last byte at all when the source is long. So the fix only works if the native item's memory is zeroed when it is created, and if nothing else ever writes that byte. I still need to check how m_native is allocated and initialised. If it is not zeroed, I have to set the last byte to zero explicitly as well.

Overlong values now keep at most 127 or 63 bytes, one byte fewer than before. For a string shorter than the new count, nothing changes, because strncpy's zero padding already terminates it. Tests should set a 200-character label and description. They should check that the label reads back as exactly 127 characters and that the description is unaffected, and that the show flags are unchanged after a long description is set. The same check is needed with long input for the fields at 258 and 616.